On Mono, the team list form in the guard tour application can bring the whole program down after someone opens the Add or Edit team dialog and closes it. The chart form's search dialog has the same risk. These dialogs should be opened and closed any number of times without the application ending. The form should still pick up teams saved through Add, even when the dialog is cancelled. The unused language lookup the form keeps should go away.

Today FrmTeam opens FrmTeam_Add and FrmTeam_Edit as `new ...().ShowDialog(this)` and never keeps the reference, so the dialog is never disposed. Under Mono, a form that is only cleaned up by the finalizer can end the program. The Add handler reloads the grid whatever the dialog returns, because the dialog's continuous save adds teams without OK. The Edit handler reloads only on DialogResult.OK. FrmChart's button1_Click does the same with FrmChartSearch: it keeps a local variable but never disposes it.

The fix is to wrap each dialog in a using block so it is disposed when that block ends. The reload-after-Add and reload-on-OK behaviour stays as it is. The chart form still copies chartSearch.department back before LoadData. I am also dropping the owner argument and calling plain ShowDialog(). I'll extend the doc comment on button1_Click to note why the dialogs are disposed, so nobody removes it later. The hashText Hashtable that MultiLanguage.ChangeLanguage returns is stored but never read in either form. I'll call ChangeLanguage for its side effect only and remove the field and the System.Collections import.

A test should drive FrmTeam end to end, with a department and a child department holding teams. A timer finds the open FrmTeam_Add. Entering a blank name should show the TEAMNAME_NULL error, and entering a name already taken should show EXISTTEAMNAME. After the dialog closes, the grid should list teams of both the department and its child, with department names. A similar test for FrmChart should run the search twice, once for all lines and once for a chosen line, and check the per-line counts.